When the parameter list dialog opens under Mono and its parent window sits near a screen edge, the centred dialog hangs partly off the screen, so its controls are hidden. It should open centred on its parent but stay fully inside the screen's working area, as it does on Windows.

ParamListDialog is centred on its owner (CenterParent). Today nothing happens once it is shown, so its final position is whatever the framework picks. On Windows a centred dialog gets pulled back inside the screen. Under Mono it doesn't, so if the parent sits near an edge, part of the dialog lands off-screen. I'll handle Me.Shown instead of Load, because by then CenterParent has already placed the form. That lets me keep the centred position and only clamp it. I take the working area of the screen from Screen.FromControl(Me), which means the taskbar is also avoided. Then I clamp Left to between area.Left and area.Right − Width, and do the same for Top.

The outer Math.Max goes last on purpose. If the dialog is larger than the working area, the top-left corner wins and the title bar stays reachable. On Windows this should usually do nothing, since the position is already inside the screen. A test should put the parent at each screen edge and check that the dialog's bounds fall within WorkingArea. It should also check that an unclamped, centred position stays the same. The same problem probably affects other CenterParent dialogs and still needs a look.